The catch block in wclProximitySender_OnSendComplete has sloppy formatting: there is a double space after the opening brace and a stray extra semicolon after the logging call. It should match the tidy style of the other handlers so it reads cleanly in review. Logging behaviour must stay exactly the same.

When an exception occurs, the catch in wclProximitySender_OnSendComplete calls ExceptionLoggerWithSmtp.Error. The format string names the handler, followed by the exception message and the executing assembly's version string. After that call the block ends with an empty statement, a lone extra semicolon, which does nothing. There is also a doubled space after the opening brace. Neither affects behaviour. They are just noise that makes the line look like a mistake and invites a second look each time someone reads it.

I'll take out the extra semicolon and the extra space and leave everything else alone. The format string, its arguments and the way the version is obtained stay identical, so the log output does not change and nothing else needs updating. I'm deliberately not restructuring the handler or the exception logging, because that would go beyond a cleanup. A test has nothing new to check, since the only change is to whitespace and an empty statement. Compiling is enough.